The service under 舗装集計先の選択 carries using directives it no longer needs, such as the Controller namespace and a static import of 仮復旧Service. Across the project these stale imports clutter files and hide real dependencies. They should be dropped without changing behaviour.

This file in the 精算システム_維持補修.Service.舗装集計先の選択 namespace imports 精算システム_維持補修.Controller and statically imports 精算システム_維持補修.Service.仮復旧Service. I believe the body no longer refers to anything from either. It probably still relies on Const, the Master entity model, the 舗装集計入力, 陥没調査, 入力画面 and 舗装構成 view models, Util and 計算実行.タイプ, so those directives stay. The same kind of cleanup is happening across many service and screen files.

Before removing the Controller import and the static import, I need to confirm that no unqualified call depends on them. A static import can quietly supply bare method names, and a Controller type could be used without qualification. If anything does depend on them, it would fail to compile, so a clean build is the real check. There is no runtime behaviour to test here. Existing tests only need to keep passing once the project builds.